Path comparisons in PathSafety currently ignore case on every platform. On Linux and other case-sensitive systems, two distinct paths that differ only in case get treated as the same path. Comparisons should be case-insensitive only on Windows and macOS and case-sensitive everywhere else.

Right now both PathComparison and PathComparer are fixed to OrdinalIgnoreCase. Dictionary keys keyed by PathComparer and prefix checks such as IsWithin probably use these, so on Linux, where "/data/Foo" and "/data/foo" are separate directories, they are conflated. A containment check could then accept a path under a differently-cased sibling folder, and a map could merge entries for two real files. I'll choose the comparison once, when the properties are initialized. OrdinalIgnoreCase goes with OperatingSystem.IsWindows() or IsMacOS(), and Ordinal goes everywhere else. I'm not probing the actual filesystem for case sensitivity, because that needs I/O and can vary per volume. A platform default is predictable and cheap.

I'll update the doc comment to match. Callers that already route through these properties need nothing more. Anything hardcoding OrdinalIgnoreCase elsewhere still needs a look. Tests should pin this down: on Linux, IsWithin rejects a path whose folder prefix differs only in case, and on Windows and macOS it accepts one.